When a sharpness test fails because the player cut the paper jerkily or pressed too hard on the tomato, the result panel still gives the generic dull-edge advice. The failure text should name the real cause, so the player fixes their technique instead of resharpening a blade that is already sharp.

On a failed test the result panel lists the snag count when there are snags. It then always appends one fixed line picked by dir.LastTestKind: "ui.test.fail.tomato" for a tomato test and "ui.test.fail.paper" otherwise. The result r carries a LabelKey, and some of those keys, such as CoreKeys.PaperJerky and CoreKeys.TomatoPressure, mean the player used the knife badly rather than that the edge is dull. The panel ignores that key, so it gives the wrong advice.

I'll check LabelKey against those two misuse keys. When it matches, I'll show Loc.Get(r.LabelKey) in place of the dull-edge line. Otherwise the existing tomato/paper choice stays. I'm checking the specific keys rather than always showing LabelKey, because other labels probably describe plain dullness and the current advice suits them. I still need to confirm that both keys have localisation entries. A test should cover three cases: a jerky paper failure shows the jerky text, a pressure tomato failure shows the pressure text, and an ordinary failure still shows the kind-specific advice.